The social tests do not sign players in the way the game does. Each test player is written straight into the server's state, with a hand-opened session and hand-filled auth data, so registration and login are never exercised. The tests also carry their own copies of the helpers that pump the engine and wait for a callback, helpers the other server-backed tests also need. I want the social tests to register and sign in each player through the game's real web requests, and to share the waiting and asking helpers instead of keeping private copies.

Today `SocialTests.SignIn` builds a `GameServer.Player` by hand. It bumps `_server.State.LastClientId`, adds the player to `State.Players`, and calls `_server.OpenSession`. It then makes a `Logic.LogicSession` whose `sessionData` and `AuthManager.UserAuthData` are copied from the opened session, calls `Use(player)`, and points `RemoteWebServerConfig.BaseUrl` at the server. The constructor also creates a `RemoteWebService` on a fresh `GameObject`, and `Dispose` destroys it. None of this goes through the registration endpoint. A player that the real flow would create differently, or session data that login would fill differently, would go unnoticed. The chat and friend tests would still pass against a state the game can never reach.

The cause is that the class owns its own small web harness. Besides the fake sign-in it has a private `WaitFor` that loops on a `Stopwatch`, asserts it stays under 10 seconds with the message "the chat didn't answer", calls `Engine.Step()` and sleeps 5 ms. `StoredEvents` and `FriendLists` each repeat the same pattern: declare a null, fire the proxy call with a callback that stores the result, then `WaitFor` it to be non-null.

I am replacing this with a shared `WebClient` built over `_server`. It owns the web service object and the base URL, and it has a `Register(name)` that goes through the real request and gives back the new `clientId`. It also has static `WaitFor` and `Ask<T>` helpers. I considered keeping the fake and only sharing `WaitFor`, but that leaves the main problem in place. I also considered calling the proxies' login methods directly in this class, but that would again duplicate work the other server tests need. So `SignIn` now puts a fresh `LogicSession` into `GameCore`'s private static `_session` by reflection before registering. The registration's reply then probably lands in that session's data and auth manager. `SignIn` then records the session under the returned id and returns `_server.State.Find(clientId)`. `Dispose` disposes the client instead of destroying the object.

The order matters. The session has to be installed before `Register`, or the earlier player's session would take the new identity. Multi-player tests switch between sessions with `Use`, so `_sessions[clientId]` has to be the same object the registration filled. The Eve case overwrites `GameCore.Session.sessionData.IdString` right after `SignIn`. That only works if registration leaves `sessionData` non-null, and I still need to check this in `Register`. `State.Find` must return the stored player. If it returned null, the later uses of `ann.ClientId` and `bob.Friends` would fail far from the cause. I should also check that `SignIn` no longer needing `Use` is right, meaning the key requests are signed with is set by registration itself.

Elsewhere, every call to the private `WaitFor` in this class moves to `WebClient.WaitFor`, and the `System.Diagnostics` import goes away. `StoredEvents` and `FriendLists` become one-line `WebClient.Ask` calls. This relies on `Ask` ignoring the status argument the proxy callbacks pass along with the result. The `WebClient` helper itself has to be added where the other test files can reach it.

The existing tests are the check. The chat exchange has to show Ann's registered id and name on Bob's entry. The mute test has to deliver only "heard". A join with a bogus session id still has to log a line starting with "chat: join refused". The friend invite has to end with each player in the other's `Friends` list. Because the players now come from real registration, these assertions also check that registration produces ids and sessions the chat and social services accept.